In the DialogConfiguration code, the loop that collects product features per main product code uses the names item2 and item3. These say nothing about what they hold, which makes the logic hard to follow and review. Give the variables meaningful names so it is clear they are product set instances and their features, with behavior unchanged.

The loop walks ProductSets, then each set's DsProductSetInstances. For any instance whose UiActionState is Install, Manage, Repair or Uninstall, it goes through that instance's DsProductFeatures and stores each feature in guidsOut under its MainProductCode. Later entries overwrite earlier ones with the same code. The outer loop variable is item, and the inner ones are item2 and item3. Reading the condition and the dictionary assignment means tracing those back to their collections each time. Renaming them to productSetInstance and feature makes the intent plain at the point of use.

This is a rename only, so the conditions, the order of iteration and the overwrite behavior on duplicate codes stay exactly the same. I leave the outer item as it is to keep the change narrow. The new names must not clash with anything else in scope in this method, which I still need to check. No new test is needed. Existing tests of which features end up in guidsOut should still pass unchanged.